The thermal control configuration page is hard to use. The Edit, Save, Undo and Default buttons and the editing and "connected" indicators show no text. The control-mode and high-cell-temperature buttons open a picker or numpad without saying which setting it is for, so the view model cannot tell what to edit. Several thermal settings are missing from the page: the three monitoring on/off options, high ambient temperature, its heating gap, and the cooling start/stop timer intervals. Every control should be labelled and should open the right editor, so users can configure thermal control completely.

Today the page is built in code. Each control is created bare and gets its behaviour only from bindings. The edit button binds EditCommand and follows AllowEdit. The save, undo and default buttons bind their commands inside an edit bar that follows IsEdit. The editing and connected labels only toggle visibility. None of them is ever given text, so they render as empty boxes. The control-mode button binds OpenPickerCommand, and the high-cell-temperature and heat gap buttons bind ShowNumpadCommand, but none of them sets a CommandParameter. A shared command that serves many fields then receives null and cannot choose a list or a numpad. That is probably the real cause of the page being hard to use, more than the missing text.

For the text I want the existing AppResources entries: Lbl_Edit, Btn_Save, Lbl_Undo and Lbl_Default. The editing label reuses Lbl_Edit, and it and the edit bar both follow IsEdit, so they always appear together. The connected label gets a literal "Connected" for now. I don't know of a resource for it, and whether one exists still needs a look. For the parameters, the picker button passes PickerListType.ControlModeCool. The two existing numpad buttons pass NumPadListType.HiCellTemp and NumPadListType.HiCellTempGapHeat. These enum values are what the view model probably switches on, so they must match exactly. The same values also give readable names through GetDescription.

The missing settings are ControlModel properties that other binding code in this page's partial class already names: MonitorHiCellTemp, MonitorHiAmbient, MonitorInBypass, HiAmbientTemp, HeatHiAmbientGap, StartTimerIntervalCool and StopTimerIntervalCool. I could write each one out longhand the way the existing buttons are. That would repeat five lines per row and invite mismatched parameters. Instead I'll add two small static builders. One makes a labelled numpad button that carries its NumPadListType as the parameter, binds ShowNumpadCommand, enables on IsEdit and shows the bound value. The other makes a labelled Switch bound TwoWay to its path and enabled on IsEdit. The numpad builder takes its label from the enum's description, so the name and the editor can't drift apart. The bypass switch has no enum of its own, so it gets the literal "Cells in bypass". The two monitor switches reuse the HiCellTemp and HiAmbientTemp descriptions.

There are some edge cases. The switches bind TwoWay so that toggling writes back into ControlModel, but they are disabled outside edit mode. That keeps Undo and Save meaningful, and it matches how the existing buttons follow IsEdit. The new rows are appended after the high-cell-temperature row, so the existing order is kept. If ControlModel is null before data loads, the bindings simply show nothing, as the existing ones already do.

The same gaps exist on sibling pages, and they need matching work. State-of-charge control needs labelled edit-bar buttons, a parameter on its picker and numpad rows for its SoC limits. The setup wizard needs its rows built. Scheduler tiles need text. The status bar's setup-wizard icon needs a command and a parameter. I'll keep the builder shape the same on those pages so they read alike.

A test should build the page and check four things. First, each edit-bar button's Text equals its resource string. Second, the control-mode button's CommandParameter is ControlModeCool. Third, each numpad button carries the expected NumPadListType and invokes ShowNumpadCommand with it. Fourth, toggling a switch in edit mode changes the corresponding ControlModel flag, and every new control is disabled while IsEdit is false.